Labels in the table-view cells, the section titles and the statistics doughnut caption get their font sizes from the same helper that scales layout dimensions. Text sizes should be scaled as text, not as spacing, and consistently across all these cells.

Today each cell builds its labels with TVTableView.GetDimension applied to an int-cast style size, such as Styles.FormStyles.DetailFontSize or TextFontSize, or a literal 13 for section titles. GetDimension is the general-purpose scaler for spacing and sizes, so font sizes probably cannot follow their own rule, such as a user's preferred text scale. I don't want to change GetDimension itself, because margins, paddings and heights depend on it. The cleaner route is a separate font-size entry point on TVTableView, and I will switch every label-sizing call to it. That covers this cell, the image cell, the member cell, the editable cell, the section header and the doughnut label. As before, the int cast still drops any fraction of the style size. In this cell, TextLabel uses DetailFontSize and the detail label uses TextFontSize, and that pairing stays as it is. I will refer to those sizes without the Styles.FormStyles prefix, which needs the right import here.

While I am in these cells, the secondary label's colour key becomes the shared AppProps.SectionCellSecondaryTextColor instead of a repeated string literal. It must resolve to the same resource key. The primary colour stays a literal for now. I also tidy some local names to camelCase in the sibling cells.

A test should check two things. First, each label's FontSize equals the font-size helper's result for its style size. Second, margins and other layout values still come from GetDimension and are unchanged.